The second course, Level04, adds set pieces that the runner prefab and the shield power-up cannot handle yet. When a runner drops off the overhead bar, the animator has no landing state, so the landing plays no animation of its own. A runner with an active shield also has nothing on the shield effect that would let them pass a death collider once, so the shield does not actually protect. Dropping from the bar should play a short landing and then return to running. While a shield lasts, it should carry the runner safely through one hazard.

Right now the runner's animator controller is built from states like roll, jumpBig and jumpFancy. Each one is entered from any state through a bool parameter and left again when that bool turns false. There is nothing for coming down off a bar. The new barJump module has a trigger that sets the runner landing and tweens them under the name "landFromBar", so the animator needs a matching state. Without one, the runner probably stays in whatever pose the bar swing left them in.

I'll add a "landFromBar" state at speed 0.5 and enter it from any state through a "landFromBar" parameter, matching how the other moves are entered. The way out is different. The bar landing is a one-shot move, not something held while a flag stays set. So instead of a "!landFromBar" condition, it goes back to navRun with an exit time of 1, once the clip has played through. I still need to check that the bar trigger code sets the parameter as a trigger rather than a bool. If it stays set as a bool, the any-state transition will keep firing and re-enter the state.

For the shield, the prefab today only sizes the pickup's own sphere trigger to 1.2. The pass-once behaviour belongs on the power-up's fx object, which is shown only while the shield lasts. Putting it on the pickup would be wrong, since the pickup is gone once collected. On fx I'll give it a smaller sphere trigger of radius 0.6, make it kinematic so the trigger registers contacts, and add a PassThroughTrigger. This assumes PowerUp.fx is already populated when the setup lambda runs. That depends on PowerUpPrefab creating fx before it invokes the callback, so I need to confirm that order.

The Level04 test pins the bar sequence down. The tween is named "barJump" on the way up, barJumpActive is false by z 74, and the tween is named "landFromBar" after that, with the runner still alive. A shield-specific test would be worth adding: collect a shield, hit one death collider and survive, then hit a second and die.